The DataTable test adds a second sweep to a measurement, but every sweep from the resistor test helper carries the same "sweep" title. Two curves with one name may not become two distinct tables. Tests need to give each helper-made sweep its own title.

Right now SweepOverResistor builds a linear sweep over a 10 kOhm resistor and always hands the Curve the fixed title "sweep". The DataTable test adds a second curve from this helper to a measurement that already holds one, then expects two tables in the set. Table names in a System.Data DataSet probably have to be unique, so two curves both called "sweep" are likely to clash. I will add an optional title parameter that defaults to "sweep" and pass it to the Curve. Existing callers keep working unchanged. The second call in the DataTable test will then pass "second".

I could rename the curve inside the test after it is built. That would depend on a setter I have not checked. A parameter is simpler. I am also adding a using for CalnoRen.Comm, which is probably for other helpers in this file and is worth a quick look. The test should pin down that the set ends up with two tables.